The relay test confirms that an admin sign-in passes through the shop's relay, but nothing checks how the shop's operation log records that sign-in. The log should show that the login was relayed and not a direct one, and the test should catch any regression there.

The test sends a login through Relay to the shop's /api/auth/login as admin. It checks the 200 status and the returned username, then moves on to the refused backup import. Nothing looks at the shop's own audit trail. The comment I am adding gives the reason. The shop signs what it forwards, so its API should log that sign-in as relayed and not as one of its own. If the attribution broke, no test would notice.

I am not changing production code in this file. I am only adding a comment and an assertion right after the login. Using _shop.Ok, I query /api/operationlog/list filtered by action=auth.login, take the first entry and assert that its detail ends with "IP relay". I use EndsWith and not an exact match so the earlier part of the detail can vary. Taking index 0 assumes the newest entry comes first, which I still need to confirm in the list endpoint's ordering.